The LiaoNing smart-audit plugin builds its inpatient fee-sync request and calls the HuaXin insurance plugin through one-off helpers that the other audit plugins do not use. It should use the same shared input-building and service-call path as the others, so that there is one consistent way to reach the service.

Right now this inpatient fee-sync step builds its payload with `BuildJudgeInput`, passing regInfo, the fee fields from costList, "DataCategory", `Consts.ZyFySyncDspo` and 2. It then calls `HuaXinYbPlug.InvokeExtended`. The sibling plugins each do the same job under their own names, such as `createInpuout`/`invokePlugMethod`, `CreateAuditInput`/`MzDlSmartAuditCheck` and `BuildSisInput`. They are being moved to a common `GetPostData` builder, and the HuaXin ones to `HuaXinYbPlug.CallService`, so this one should follow. Keeping a private helper here would leave the last odd path in this part of the code.

I keep the arguments exactly as they are: same inputs, service code `Consts.ZyFySyncDspo`, name "ZyFySyncDspoName", and `ref returnStr`. The error branch also stays as is. A non-null `YBException` still throws, and the caller never gets a false return for it. `GetPostData` must accept this argument list with the same meaning, and whether `BuildJudgeInput` and `InvokeExtended` still have other callers needs a look. A test should check that the request carries the same code and payload, and that a service error still throws.